The hero screen tests carry their own copies of helpers that other test classes also repeat. These are the data manager accessor, gem and gold readers and the last UI sound. Each test also repeats the same "load main, invoke the canvas, run the loop, find the component" sequence. Every test class drifts from the others, and a change to how menus open has to be made in many places. The hero tests should rely on the shared test base for these common pieces and read as short, intent-level steps. Their behaviour and assertions stay the same.

Right now HeroTests declares private static properties for Data, Gems, Gold and LastUiSound. These read the player asset fields and the UI audio source through SceneKit. Its OpenHeroScreen calls CanvasController.Instance.InvokeSpecifyCanvas with CHARACTER, runs the engine loop for one second, and then finds CanvasHero and ScrollViewIconCharacter. Every test calls LoadMain itself before OpenHeroScreen. The badge test reopens the screen by hand: it switches to MAINMENU, runs the loop, and calls OpenHeroScreen again.

The same pattern is copied in the pet, quest and leaderboard tests. So I'm moving Data, Gold, Gems and LastUiSound into GameTest as protected statics. I'm also adding an Open<T>(canvas, wait) helper there that invokes the canvas, runs the loop for the given wait and returns FindObjectOfType<T>. With that in place, HeroTests can drop its private copies outright. Keeping them would hide the base members and defeat the point. The inherited names match the ones the hero tests already use, so the test bodies don't change.

I'm folding LoadMain into OpenHeroScreen and then making it LoadMain plus Open<CanvasHero>(CHARACTER), with the carousel still found directly. The select test calls Data.UnlockCharacter(1) before OpenHeroScreen. Data resolves through GameInit.Instance, so I need to check that GameInit and its data manager are reachable before the main scene loads. If they aren't, that test has to keep its ordering some other way. Probably GameInit persists across tests, since the original test already did its unlock after LoadMain. Still, moving LoadMain to after the unlock could matter if loading the scene resets data. I'll check what LoadMain does to saved state before I rely on this.

The badge test must not call OpenHeroScreen a second time anymore, because that would now reload the main scene. A fresh load would rebuild the carousel and invalidate the badge GameObject the test holds, so asserting on it would say nothing. Instead it uses Open<CanvasMainMenu>(MAINMENU) and then Open<CanvasHero>(CHARACTER). This keeps the same scene and the same badge instance, and the hero screen's open logic reruns. The default wait of one second matches what the hero screen used before, so timing holds.

The tests themselves should still pin down the same things. These include the hero name on open, gem deduction or the error sound on unlock, and purchase gating on the store result. They also cover gold spend on skill upgrade, selection and trial start, and the badge hiding after an unlock once the screen is revisited.